The math library is cluttered with explicit casts that do nothing, such as a float cast wrapped around Math.Abs of a float dot product. They make readers wonder whether a double is involved and add noise to hot geometry code. Remove these redundant casts from the LookAt-style routines so each line says only what it does. Behaviour must stay exactly the same.

In each of the four LookAt variants, the code computes Float3.Dot(forwards, cameraUpVector) and passes it to Math.Abs, then casts the result to float. Dot returns a float here, since it is assigned to a float and compared against float literals. Because of that, C# picks the float overload of Math.Abs, and the cast changes nothing. It also suggests the value went through double, which it does not. So I drop the cast and leave everything else alone: the parallel check for exactly 1.0f in the first variant, the 0.999999f thresholds, and the Magnitude() * 0.999f test in the unnormalized variant. I am not rewriting the variants to share one threshold. The comments record that they differ, and this is a cleanup only.

The same kind of redundant cast appears elsewhere in the library and goes in the same pass: Float3.Abs, the triangle bounds built from Math.Min and Math.Max, and the (byte)255 literals passed to Color4. Those constants convert implicitly to byte. Before dropping them, I still need to check that no Color4 overload taking int or float would win once the byte casts are gone. Any test only has to pin down unchanged results. The LookAt outputs for near-parallel and exactly parallel up vectors should match what they are today, and so should the component-wise Abs values.